Page navigation and saving in the project code misbehave in several ways. Reaching the end of the pages leaves the current position moved forward. Asking for a page's group returns the current page's group instead. Replica page positions come out wrong for the first replica. The audio scenario is not recorded as saved after the analog page is written. All of these should behave correctly.

In GetNextPage the loop keeps advancing _currentPageIndex while it looks for the next master page, the kind listed in the PRG tables. When it reaches the end without finding one, it returns -1 but leaves the index wherever the scan stopped. A caller that gets -1 and keeps working from the current page is then on a non-master page. I'll remember the index on entry and put it back before returning -1, so the state is unchanged when there is no next page. GetPageGroupFromPage ignores its page argument and builds the group from _currentPageIndex. I'll pass the page itself to GetPageGroup, and I still need to check that a PageInst overload exists and does the same work as the index form.

In the replica index calculation, when currentPage.ReplicaId is 0 the result is based on maxIndex. It should count from currentPageIndex plus replicaPages.Count minus one, because the replicas follow the current page, not the maximum index. Separately, once the analog page XML is appended, audScenarioSaved should be set to true so later code knows the scenario has been written. Tests should check that GetNextPage at the last master page returns -1 with the index unchanged, and that the group returned matches the page passed in.